The pre-parsers report failures with status values that each parser picks for itself. The Aloha promotions sub-parser uses InvalidXML, while MaitreD uses NotXMLObject or NullObjectWhileExtractingData. Downstream consumers and tests cannot treat a bad-XML failure the same way across POS integrations. Every pre-parser should report malformed XML, bad input and success with one shared, consistent set of statuses.

In the Aloha promotions sub-parser, each of the three save routines wraps its work in a try/catch. Any exception sets message.Status to MessageStatus.InvalidXML and logs "Error while saving Promotions xml" with the exception message. The caller never sees an exception, and the comment on the first block says that is intended. That design stays. The only thing that is wrong is the status value. The MaitreD side expresses the same condition with NotXMLObject, so a message that fails on bad XML carries a different code depending on which POS it came from. I'm moving everything to the PREPARSER_ERROR_* family. Here that means PREPARSER_ERROR_INVALID_XML in all three catch blocks, matching what MaitreD will set and what the new Comtrex, Capri and DataExchangeApi tests assert.

I'm keeping the catch-all shape rather than splitting exceptions into XML versus input-data errors. The blocks are deliberately broad, so narrowing them would change behaviour beyond this renaming. I'm also dropping the unused JsonDtos using. The old enum members may still be referenced elsewhere, so I need to search the solution before removing them. A test should feed the promotions sub-parser input that makes saving throw and assert PREPARSER_ERROR_INVALID_XML, with nothing propagating to the caller.